Fetching the server version file leaves the object's response stream open. It is read fully into a string, but the reader and its underlying stream are never closed. Repeated sync cycles could hold onto connections or handles. The stream should be released as soon as its content has been read.

Right now the download path builds an OssClient. It uses either the CDN endpoint or the OSS endpoint, depending on configuration. It then wraps client.GetObject(request).Content in a StreamReader with UTF-8 and calls ReadToEnd inline. Nothing disposes that reader, so the HTTP response stream stays open until the garbage collector gets to it. In a sync loop that polls version files often, this probably ties up pooled connections.

I'll declare the content string first and read it inside a using block around the StreamReader. Disposing the reader also closes the Content stream it wraps, so I don't need a second using around the object itself. The deserialization into HWServerFileVersion and setting isSuccess stay where they are, after the block, so the result is unchanged. If ReadToEnd throws, the using still releases the stream before the existing error handling runs.

A test should check that the content is returned unchanged and that the underlying stream is closed afterwards.